Tapping the close button on the ad-gift panel (the one that opens when the RP box is tapped) does not properly return the player to the game: play stays paused and no new monsters arrive. Dismissing it should resume play, the way other panels do.

Opening PnlAdGift sets GameMNG.fPlaySpeed to 0. BtnWatchAd is routed to the panel's own "watchAd", and BtnClose is routed to the panel's own "closePnl" on pnl.pnlAdGift. That handler probably hides the panel without restoring play speed, so the game stays frozen after the player declines the ad. The shared panel controller (pnl) probably already has a "closePnl" that takes the panel's GameObject and handles hiding plus resuming. I still need to confirm that it sets the speed back to 1. Rather than copying that resume logic into PnlAdGift, I'll wire BtnClose to pnl's "closePnl" and pass pnl.pnlAdGift.gameObject as the argument, so all panels close one way. BtnWatchAd stays as it is.

The test should tap RpBox(Clone), then tap PnlAdGift/BtnClose, then wait. It should assert that fPlaySpeed is 1 again and that game.listMonster has grown. It should then reopen the box and tap BtnWatchAd to check that the reward path still gives nRp between 2 and 8. I also need to check whether PnlAdGift.closePnl is still used anywhere else.